The AI opponent still records its choices in the play log using the player-side zone codes (hand, battle, hero). Elsewhere, a card's zone is now described by the card's own position (hand, character area, hero), and whatever reads the log back needs the AI to speak that same vocabulary. While the AI writes the old codes, its summons, upgrades, attacks, combos and energy plays can be read as the wrong zone or fail to build. I want the AI's log entries to name zones the same way the rest of the battle code does, with no change in which cards it picks.

The AI routine fills a PlayLogInfo for each decision. In those entries, Param[0] and Param[2] hold a zone code cast to int, and Param[1] and Param[3] hold the index within that zone. Today every one of those zone codes comes from PlayerInfo.FIELD, using HAND, BATTLE and HERO. This applies to the main select, the upgrade path that targets a battle character, the attack choices (character on hero, character on character, hero on character, hero on hero), the combo selections and the energy play. Two places also compare against the stored code. One skips the hand search when Param[0] is already HAND. The other writes cost flags only when Param[0] is HAND or BATTLE.

The side of the battle is now modelled around cards that carry their own zone as CardInfo.Position. The player's lists stay in step with that, and PlayerInfo shrinks to identity data such as ID, name and the AI flag. So the natural vocabulary for "where a card is" is CardInfo.POSITION. That enum has HAND, CHARACTER and HERO, where CHARACTER is what FIELD called BATTLE. The code that replays the log probably decodes Param[0] and Param[2] against CardInfo.POSITION now. I still need to check that decoder, because the integer values of the two enums almost certainly differ. Leaving FIELD in the AI would quietly send the wrong numbers even if it still compiled.

I could keep FIELD and translate at the decoding end, or add a mapping helper. That would keep two enums for one concept and force every future reader to know which one a log slot uses, and the BATTLE/CHARACTER naming split would keep causing confusion. Writing CardInfo.POSITION directly at every site is the smaller and clearer change. Every BATTLE becomes CHARACTER, and HAND and HERO keep their names. The `using DefaultParamaterList;` at the top looks tied to the old parameter setup and is probably unused here once FIELD goes. I will drop it and let the compiler confirm that nothing else in the file needs it.

The two comparisons need the same care as the writes. The "not HAND" check has to compare against POSITION.HAND, or the hand search runs in the wrong cases. The cost-flag check has to accept HAND or CHARACTER. Param[0] starts with some default value, and I should look at what that is. If the default happens to equal one of the POSITION values, a "nothing chosen" entry could pass as a real choice, which the FIELD numbering may not have allowed. The energy-play branch also sets Param[2] to 1. That slot is a flag, not a zone, so it keeps its literal value. The explanatory comments about the hand search replacing the battle choice and about cost flags still describe the behaviour correctly.

Beyond this file, anything else that builds or reads play-log params with FIELD needs the same switch: the phase handlers that execute MAIN_SELECT, attack and combo entries, and any human-input path that writes logs. The AI and the player must produce identical encodings. I also need to confirm that m_AIPlayer and m_TargetPlayer expose HandCard, CharacterCard, EnergyCard and HeroCard under the same names after the player rework. The calls here assume they do.

A test should drive the AI through a few fixed setups and assert the encoded log. For a character able to beat the enemy hero, Param[0] should be CHARACTER, Param[1] its index, Param[2] HERO and Param[3] 0. A hand card with a payable cost should give Param[0] HAND. A test should also replay such a log through the phase that consumes it and check that the intended card actually moves or attacks.